The XML doc comments on BAccountRpt's account-report methods are in English, but the project's other documentation is being written in Chinese. The BAccountRpt summaries should say the same things in Chinese, so that a reader sees one language throughout and what these methods return stays clearly described.

BAccountRpt carries English summaries on the class and on GetAccountReportFromDateRange and GetSevenDaysReport. They say three things. The class gives overview totals of downloaded account rows. The date-range method returns cost, views, clicks, CTR as a percentage and CPC for a date range and device, where DeviceType.All means every device. The seven-day method covers the seven days before today, together with the platform account's balance and budget, the average daily cost and how many days the balance lasts at that cost. Other documentation, such as the ReportTable comments, is moving to Chinese, so these summaries should move with it.

I only translate the text and keep each meaning exact. "(%)" stays on the click-through rate, DeviceType.All stays named so it is clear it means all devices, and "totals as above" still points back to the first method. Code and signatures stay untouched, so nothing behaves differently and no test is needed. At most I check that the file still builds and that the XML comments are well formed.